The test harness can only start a match with one human player, pad 0, plus CPUs. Catapult tests need a second human who dies into the pit and works a launcher, so starting a match needs to allow several human pads to join and ready. Existing single-human tests must keep working unchanged.

Today StartMatch boots, presses CONFIRM, waits 120 frames, then presses CONFIRM five more times on the default pad before adding CPUs. Only one human ever joins the lobby. The catapult tests need pad 1's player to exist, so they can collide Car(Clone)#2 with the Pit and then drive the launcher with "press 1 CATAPULT_FIRE".

My plan is to read those five presses as two menu confirms followed by three join and ready confirms for one pad. I keep the two menu presses on the default pad and repeat the three per-pad presses for each pad from 0 up to humans - 1, passing the pad index to Press. I add humans as an optional parameter defaulting to 1 so current callers don't change. This only matches the old behaviour if Press's default pad is 0, which I still need to check. I also need to confirm that a Press overload taking a pad exists. A test should pin down that StartMatch(1, 2) yields two human players plus the CPU, with Players[1] being pad 1's.